The SBO object type codes are typed as bare string literals all over the data layer's query-building code. "17" means sales order, "13" means sales invoice and "202" means production order. Nothing says which document each code stands for, and a typo in one copy would go unnoticed. I want every one of these comparisons and query arguments to refer to a single, named definition of each object type. The generated SQL must stay exactly the same. The code should read by meaning, and the codes should be defined in only one place.

In this file, the method that splits document references checks item.DocType against the literals "17" and "13". It puts order DocEntries into docEntriesOrd and invoice DocEntries into docEntriesInv, and it drops every other type without notice. It then calls GetQueryGetAllSalesDocLinesForSalesDocDocEntries, again with "13" and "17". The same literals appear in the sibling SboCommands partials: in view select parts, in DocType filters, in TORDENIA_DOLL ObjType conditions and in a batch join. "202" is used for production orders. The codes only make sense through comments, and the same value is written out many times.

I will use the shared SboObjectTypes definitions from Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions, with SalesOrder, SalesInvoice and ProductionOrder. That means adding a using directive to each file that needs it. I am not adding per-file private constants, and I am not switching to an enum. The call sites compare against strings and pass strings to SqlCommandHelper and to the query builders, so the values must stay strings. The members also have to be typed as string so that == compares by value. If SboObjectTypes holds different values from the literals, the DocType routing in every file would change with it, so I need to check its values: SalesOrder must be "17", SalesInvoice "13" and ProductionOrder "202".

Nothing else about the behaviour should move. Invoices are still appended before orders. The last-part flag is still true only when no order part follows. Unknown DocTypes are still skipped. Any remaining bare "17", "13" or "202" elsewhere in the project probably needs the same treatment. A test should build the queries for a mixed set of references containing both types and one unknown type, and compare the resulting SQL text with what the code produces today.